Each carrier integration reports shipment-preparation and label-download results with its own status names. InPost says PlikUtworzony, Bledy, Niemozliwe, Jest and Brak. UPS, DHL and SwiatPrzesylek each use different names again. Code that reads these results has to know each carrier's vocabulary, and a status such as "Brak" says nothing useful about what went wrong. The InPost manager should report in the shared vocabulary the other carriers are moving to: a prepared list, a downloaded label, or an error. Its behaviour otherwise stays unchanged.

The InPost manager has three kinds of outcome. ZapiszList sets StatusPrzygotowaniaListu.PlikUtworzony when registration succeeds. It sets Bledy when the carrier answers with an error, and Niemozliwe when an exception reaches the catch. The three label-fetching methods set StatusPobraniaEtykiety.Jest when a label path comes back and the file is read. They set Brak when the carrier returns an error key and description, when the response is null (only in the first method), or when any exception is caught. The doc comment on ZapiszList and the comment beside File.ReadAllBytes both describe outcomes with these old names.

The problem is that the enums have been carrying a mix of per-carrier members. UPS uses shouty names like PRZYGOTOWANO_POPRAWNIE. DHL uses Przygotowany and BłądSerwisu. SwiatPrzesylek uses SUKCES and ODRZUCONE. The other carrier classes are all being switched to one set: PrzygotowanoList for success, Pobrano for a fetched label, and for failures Blad, BladLogikiBiznesowej, BladKomunikacyjny and WeryfikacjaWewnetrzna. InPost has to follow, or it stops compiling once the old members go. It also should not keep its own dialect.

The mapping is straightforward for success. PlikUtworzony becomes PrzygotowanoList and Jest becomes Pobrano. For failures I could split the way UPS and DHL do: BladLogikiBiznesowej for a carrier rejection and BladKomunikacyjny for a fault. Here, though, the catch in ZapiszList takes every Exception, so it cannot tell a transport fault from a local failure. For the rejection branch I have not yet checked what condition the service's failure result really encodes. So I map both the carrier-error branch and the exception branch to the general Blad, and I rewrite the doc comment to say exactly that. A finer split is easy to add later once it can be justified. In the label methods every former Brak becomes Blad. That includes the case where the file read fails and lands in the catch, and I update the inline comment to match.

Everything apart from the status values should stay put. On success, ZapiszList still calls SetNadanie with the packcode. It stores customerdeliveringcode as KodNadania and IdListuOperator, sets MetodaEksportu, and copies NumerListu. On the error branch it still clears NumerListu and IdListuOperator and saves the request and response. The label methods still mark the file as Pdf. The third method still adds an empty string to Bledy in its catch. The second method sets no status when the response is null, so it keeps whatever initial value it has. That is outside this renaming and worth a separate look.

Beyond this class, anything that switches on these enum values needs checking. That means UI mapping, persistence of status values, and carrier-agnostic callers that compared against PlikUtworzony, Jest or Brak. Also, if statuses are stored as integers or strings anywhere, renaming or merging members could change what old rows mean. That still needs a look before the old members are deleted.

Tests should pin down the following. ZapiszList returns PrzygotowanoList with the customer delivering code as IdListuOperator on success. It returns Blad with empty NumerListu and IdListuOperator on a carrier error, and Blad with the exception message in Bledy when the service throws. Each label method returns Pobrano with Pdf content when the path exists. Each returns Blad with the carrier's key and description when it does not. Each returns Blad when reading the file throws.